When an auto-reinforced item or a growth stone is received from the post, the card in the result popup is set up like an ordinary item card, not like a card shown in a result direction. Both of these popups should show their card the way a direction card is meant to look, so the reward display is correct.

Both direction paths in GuiPostButton take the card from ShowDirectionCommon and call GuiCardDataSet.AssignItemCard with only the item. I need to check in GuiCardDataSet what the second boolean of AssignItemCard controls. Probably it switches the card into its direction-display setup, and the one-argument call falls back to the ordinary setup. Passing true at these two call sites is the smallest fix. The other option is to adjust the card's components afterwards in GuiPostButton, which would copy logic that already sits in the card class and could drift from it.

The rest of each path stays as it is. For auto reinforce, isEnchanceDir still comes from isSyncPrevSpec, and the auto-reinforce title is still shown only when the item is not NewItemInstant, isEnchanceDir holds and NotAutoReinforce is false. For the growth stone, the jukebox sound and the lobby inventory "new" refresh are unchanged. I should check whether other callers of AssignItemCard need the same flag. A manual check should receive both kinds of post item, confirm the card displays in the intended mode, and confirm the auto-reinforce title still follows its condition.